Several test classes each carry their own way of collecting the "ad shown" lines from the player log. Some are inline filters and some are private helpers, and their prefixes differ slightly. Paints() is also duplicated. The assertions should read the same way across level-end, crash, ad and remaining-jobs tests, so that one shared definition decides which lines count as ads shown.

Today LevelEndTests filters Player.Lines inline with StartsWith("ad shown"). CrashTests uses Player.Lines.FindAll with "ad shown:". AdTests has a private Ads() returning a List with the prefix "ad shown: ". RemainingJobsTests has its own Ads() returning an array with "ad shown:", plus a Paints() helper. All of these derive from the Scene base class, so I'm moving one protected static Ads() there, returning a string array filtered on "ad shown: ", and moving Paints() there too. Then the per-class copies go.

The prefix is the edge case. The loosest filter, "ad shown", would also match lines without the colon and space. Settling on "ad shown: " means every expected string must start with exactly that, and the current expectations do. The return type also changes from List to array in AdTests. Any caller there that relies on List members still needs a look, though Assert.Equal against arrays works either way. The existing assertions keep pinning down which single ad appears for each scenario.